The book-download listeners on this page subscribe to GlobalEvent using bare numbers (7001, 7002, 7003). The downloader dispatches the same raw numbers elsewhere. Nothing ties them together, so a reader cannot tell what each number means, and a typo or renumbering would silently break progress, finish or failure updates. The page should subscribe through named download event identifiers, the same ones the downloader dispatches, while keeping the numeric values and behaviour the same.

Right now the page registers bookDownloadUI.OndownloadProgress, OnDownloadFinish and OnDownloadFailed on GlobalEvent ids 7001, 7002 and 7003 with EPriority.Low when it shows. It removes them in OnHide by building new Action<object> delegates. The downloader dispatches the same three literals on progress, finish and failure. Those numbers appear in several places with no shared definition, and the only links are comments in two older enums, such as one that says "BookDownloader dispatches 7001". That is fragile.

The project is moving these magic numbers to named identifiers. I'll use a DownloadEvent enum with DOWNLOAD_PROGRESS, DOWNLOAD_FINISH and DOWNLOAD_FAILED, cast to int, in both the add and remove calls here. The downloader's Dispatch calls will use the same names, so both sides read from one definition. The older enums already carry 7001, 7002 and 7003 under other names (START_BOOK_DOWNLOAD, BOOK_DOWNLOAD_FINISH, ENetCallbackEvent.UpdateDownloadProgress). I could reuse those, but START_BOOK_DOWNLOAD is misleading for what is really a progress event. I'll keep those enums as they are and point their comments at the new names, so I don't have to rework every caller.

The values must stay exactly 7001, 7002 and 7003, or existing listeners elsewhere stop matching. Add and remove must use the same casts, so that OnHide still unregisters what was added. A test should check that each DownloadEvent member's int value equals the old literal. It should also check that showing and then hiding the page leaves no download listener registered, and that a dispatched progress event still reaches bookDownloadUI while the page is shown.